The order search dialog builds a filter that breaks the order reports when any control-type box is left unchecked or the Trailer option is set to checked or unchecked. The database rejects the query instead of listing matching orders. These choices should narrow the printed order, truck and lading-card reports as the dialog says.

The search form starts Filter from a " 0=0 " seed and appends conditions. For the four control boxes cbA to cbD, when not all four are checked, it builds an OR group seeded with 1=0. Each checked box adds its column name on its own, such as " OR ControlA ". The three-state cbTrailer adds " AND Trailer " or " AND Not Trailer ". The caller, PrintSellFactors in MainForm, puts this string after WHERE in a SQL Server query on ViwAccSellFactor, directly or as a subquery. There a bare bit column is not a predicate, so these clauses are a syntax error. I will write explicit comparisons instead: =1 for each control flag and for Trailer checked, and Trailer=0 for unchecked. That form is valid SQL and keeps the OR grouping and the 1=0 seed as they are. The Indeterminate state still adds nothing.

One edge case: Trailer=0 drops rows where Trailer is NULL. I still need to check the view to see whether Trailer and the Control columns can be null. I should also check any other place that reads Filter, for example a DataView row filter, in case it relied on the bare-column form. Tests should run each box combination and each Trailer state against the view and confirm the query runs and returns the expected rows.